Every SNMP field definition in the BRTM39 device code states its value type as a bare number, such as 4, 2 or 66, sometimes cast with (byte). Nobody reading these constructors can tell which SNMP type is meant without looking up the tag values. A wrong number still compiles and only fails against a real device. We want each field to state its type by a readable name: octet string, integer, gauge. The type should be checked at compile time so that a stray number is rejected. The values sent and decoded must not change.

Every SNMPField in this device module takes its ASN.1 type as a raw number. The identity block in this file (device type, serial number, version, manufacturing date, frequency code, bandwidth, the "Remark" field with ID REMARK, and hardware version) passes 4. ActUserPrivilege and FirstTimeSetup pass 2. Elsewhere the data-index block uses 66 for Type and the alarm values, and the manager and community blocks write (byte)4 and (byte)2. These are BER tags. 4 is OCTET STRING, 2 is INTEGER, and 0x42, which is 66, is Gauge32. You only know that if you carry the tag table in your head, and nothing stops someone from typing 3 or 64 by mistake.

The root problem is that the constructor's type parameter is a plain numeric value. I want it to take a named type, so that call sites read SnmpType.OctetString, SnmpType.Integer32 and SnmpType.Gauge32. A static class of named constants would also improve readability, and it is the smaller step that the existing numbers suggest. But it would still let any integer through. An enum whose members carry the tag values keeps the wire behaviour identical and makes the compiler reject an unnamed number. Inside the SNMP layer, the field probably still needs the tag as a byte. I'll check where the type parameter is read and cast the enum there, or give the enum a byte underlying type, so the encoding path does not change.

The important edge case is the mapping. OctetString must be 4, Integer32 must be 2 and Gauge32 must be 0x42. Gauge32 and Unsigned32 share tag 0x42, so if the enum lists both, 66 must map to the gauge name used here, which matches how these alarm values are read. The explicit (byte) casts in the manager and community files exist because the parameter is byte-typed today. Those call sites have to move to the enum as well, or they stop compiling once the signature changes. The overload with the extra trailing arguments (-1, 2, 1500) needs the same treatment. I'll leave those trailing values, the OIDs, the display names and the IDs such as FREQCODE and REMARK exactly as they are. SyncData and GetFieldConfig key off those IDs.

Beyond this file, the data-index, manager-info and community-settings blocks all need converting. Any other module that calls SNMPField with a number also needs a look, because removing the numeric signature breaks them all at once. That is the point, but every caller has to be found. I won't keep a numeric overload. Doing so would let new magic numbers creep back in.

Nothing about behaviour should shift. The Connection field still goes through InConnectedConverter, and IsBlockError still compares its text with CONNECTED. Because the type tag is unchanged, a GET or SET for any of these OIDs should produce byte-identical requests.

For tests, I'd assert the numeric value of each enum member used: OctetString is 4, Integer32 is 2 and Gauge32 is 66. I'd also construct a couple of representative fields, say the serial number and an alarm value, and check that the tag the SNMP layer encodes or expects is the same one the old numeric form produced. A compile of the whole solution will surface any caller still passing a bare number.